The slot and dashboard pages are cluttered with leftovers. They carry XAML-compilation attributes, unused usings, and a never-assigned view-model field. Construction and list wiring are spread across files. I want each code-behind reduced to its template-building logic, with one clear place where construction happens.

The VariableSlotsPage class today has a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a `using TurnUp.ViewModels.Calendar` that only the `viewModel` field needs. That `ShiftSlotsPageViewModel viewModel` field is never assigned in this file, so it is dead weight. The constructor calls InitializeComponent and then Init, and Init sets `listView.ItemsSource = AddEmployeeToDictionary()`. The same pattern of an attribute, a constructor and stray helpers shows up in GroupSlotsPage, CategoryDetailPage, DashBoardView and SchedulerView, so I'm treating this as one consistent cleanup rather than patching a single page.

I'm dropping the attribute, the unused using, the field, the constructor and Init, and keeping EmployeeItemTemplate and the other builders. The risk is that the page stops populating. I still need to confirm that construction, InitializeComponent, and the assignment of AddEmployeeToDictionary to listView's ItemsSource probably happen in the other half of the partial class. The order matters: ItemsSource must be set after listView exists. A test should build the page and assert the list contains the employees. Other pages, including DashBoardView's removed SearchResultEmployee handler, need the same check that nothing still references what goes away.